When PDF export uses a resolution below 300, the sharpen filter on picture compression is supposed to turn on for image-only and corrected-text export modes. The image-only case is checked against the wrong enum member, so it does not behave as intended. Fix that check for both the large-image and normal resolution paths.

Right now, in both branches (one checks pdfExportSettings.ResolutionLargeImage, the other pdfExportSettings.Resolution, each below 300), the code turns on PictureCompressionParams.EnableSharpenFilter only when TextExportMode is PDFExportModeEnum.PEM_ImageOnly or PEM_CORRTEXT. Pages exported as pure image with no text layer are meant to get sharpening because the low-resolution raster is all the reader sees. The value this engine probably sets for that case is PEM_NOTEXT, not PEM_ImageOnly. So the first half of the condition most likely never matches what gets assigned, and image-only low-res exports go out unsharpened. I still need to confirm in the rest of the project which value is actually assigned for image-only export.

The fix is to compare against PEM_NOTEXT in both places and keep PEM_CORRTEXT unchanged. Adding PEM_NOTEXT alongside PEM_ImageOnly would widen the condition without a clear reason, so I replace the old check instead. A test should set a resolution below 300 with PEM_NOTEXT and expect EnableSharpenFilter to be true for both the large-image and normal paths. It should also check that other text modes, such as a text-under-image mode, leave the flag untouched.